The two tracked-file lookups on this interface return a tuple whose elements are named "shared" and "local", in lowercase. "Shared" does not fit the remote/local vocabulary used elsewhere. The element names should read as the remote and local copies and follow PascalCase, so callers get clear, consistent named access.

Right now GetTrackedFileInfosForTimestampComparison and GetTrackedFileInfos each return a pair of IFileSystemObjectInformation values named "shared" and "local". The element names are lowercase, which does not match the PascalCase element style I want on public signatures. "Shared" is also vague: the first element is the tracked remote-side information, and that is what callers reason about. I am renaming the elements to Remote and Local. The tuple's shape, order and types stay the same, and so do both method names and their parameters.

Tuple element names are only compile-time metadata, so code that deconstructs the result positionally keeps working. Any caller or implementation that reads .shared or .local needs updating to the new names, and I still need to check for those. Implementations that declare the old names would not compile, so I will align them too. There is no runtime behaviour to test; a successful build is the check that matters.